The S3 loader's public listing methods have misspelled names: `GetaMgeoList` and `GetScenarioRunnderList`. The server-root enum is also spelled `SeverRoot`. These typos make the API awkward to find and easy to call wrongly, and they keep spreading to callers and tests. The names should read `GetMgeoList`, `GetScenarioRunnerList` and `ServerRoot`, with listing behaviour unchanged.

Today the S3 loader exposes `GetaMgeoList` and `GetScenarioRunnderList`. Its server-root switches branch on `WebNetworkManager.SeverRoot` cases. The loader's own refresh path calls both listing methods by their misspelled names. One of those calls sits inside a callback whose comment says it runs even when the simulator listing fails. The log line also prints "GetaMgeoList". I want a plain rename and no behaviour change, so the switch branches keep mapping DevServer and CustomServer to "develop", ServiceServer to "release" and BetaServer to "beta" for the runner bucket. I won't keep obsolete forwarding aliases under the old names. This is internal launcher code, and leaving both spellings around would keep the confusion alive.

Every reference has to move together, or the build breaks. That covers the internal calls, the log text and the enum declaration in `WebNetworkManager`. Other users of `SeverRoot` elsewhere in the project still need a search. In the job tests I only switch the calls to the new names. The existing assertions on viewer keys and on the sorted, de-duplicated runner list already confirm that the renamed methods list the same builds as before.